In the text-driven command harness, pushing a book row that opens a character cut-in is supposed to report which voice clip it triggers. Today that report depends on the row's audio source saying it is currently playing at the moment the screen is printed. That is unreliable, so the voice line is missing when it should appear, or shows up again on later unrelated screens. I want the voice clip reported once, in the reply to the row push that opens the cut-in, and nowhere else, so transcripts show clearly which action caused which voice.

Right now `Screen()` loops over every `BookRow`, prints its labels and silhouette state, and adds a "[voice]" line whenever `row.VoiceAudio.isPlaying` is true. So the voice report is tied to the audio source's live state at print time, not to the command that started it. In this harness that state probably does not line up with commands. Audio may not actually advance, or a clip may still count as playing several commands later. Either way the line either goes missing after the push or shows up in screens where nothing new happened.

I'll take the voice report out of `Screen()` entirely and build it in the "row" branch of the command handler. I keep a reference to the `BookRow` I push, call `OnPushBookRow()`, and then check whether a `CutinChara` now exists. If it does, I remember "\n[voice] " plus `row.VoiceAudio.clip` and append it to what `Screen()` returns after `Run()`. I could instead keep `isPlaying` and try to fix its timing, but that still leaves the report tied to audio state. Tying it to the push that opened the cut-in is what a reader of the transcript actually wants. The local starts empty, so every other command, including record-row pushes and errors that return early, gets no voice line appended to what it returns.

The cut-in check runs right after the push and before `Run()`. It looks at whether any cut-in exists at that moment, so a cut-in that was already open would also count. That still needs a look. A test should pin down four cases. Pushing a book row that opens a cut-in ends the reply with a voice line naming the clip. Pushing a row with no cut-in adds no voice line. Record-row pushes never add one. Later commands do not repeat it.